On the 1096 screens, picking a form type and a box does not pull the right amounts. The type buttons are driven by a list of address and filer labels such as "Account No:" rather than form types. The box drop-downs show long captions like "Total Ordinary Dividends" or "1a: Date of Sale or Exchange", which never match the box numbers the amount lookup expects. The type buttons should offer the 17 form types exactly as they are stored on each record, and each box list should offer only the box numbers that form's lookup can read, so totals come out right.

Today `list1099_2020` holds 16 labels for payer and filer details: account number, address lines, phone, signature title, the designated-filer note and the question about 25 or more electronic statements. The last entry is an empty string. Its summary compares it with `list1099_Adjust`. The 1096 type buttons are meant to come from this list, so they cannot carry a form type at all. The per-form box lists (`listBox1099_DIV`, `listBox1099_INT_15`, `listBox1099_MISC` and the rest) hold display captions. Some begin with a box number and some do not, and several have trailing empty strings. `listBox1098` even lists the form names "1098" and "1098-E".

The root cause is that three places use three different vocabularies. The box-number combo switches on keys like "1099_DIV" with underscores. The amount lookup switches on "DIV", and its own comment says that only R and S pass the label through `UCase`, so "1a" never matches "1A". The lists feed both and match neither. The box number that reaches the lookup is never one it recognises, so every amount comes back empty.

I'll make the stored `Type1099` value, such as "1099-DIV" or "1098-T", the single key. `list1099_2020` becomes the 17 form types in button order, and its summary says so. Each box list becomes the bare upper-case box numbers that the form's entry screen reads, for example "1A", "1B", "2A" for DIV and "1", "2A", "9B" for R. Upper case removes the "1a" versus "1A" trap without needing `UCase` everywhere. I could keep the captions and parse a number off the front, since some already start with "1a:" or "7:". But many have no number, and I would be parsing text only to throw it away. Using the key directly is simpler and less fragile.

Other code has to move to the same keys. The combo switch changes from underscores to hyphens. The amount lookup switches on "1099-DIV" and friends, with field mappings taken from each entry screen. The code that writes records also needs updating: it now has DIV box 5 in Field10, where it used to be Field4. `listBox1098` gets "Field1" and "Field6", which reads more like field names than box numbers. I need to check how the 1098 branch of the lookup treats those before I trust it. Anything else that still compares `Type1099` with "DIV", "MISC" or an underscore form also needs a look.

There are edge cases. The NEC combo picks `listBox1099_NEC_25` when `g_strYear > 2024` and `listBox1099_NEC` otherwise. The older list offers "1", "3", "4", but the NEC lookup handles only "1", "2" and "3", so box 4 would return nothing and needs resolving. INT keeps only the `_15` variant wired to the combo, so I need to confirm `listBox1099_INT_14` is unused. Dropping the empty entries matters because an empty box number would reach the lookup and match no case.

A test should pin down three things. First, `list1099_2020` has exactly the 17 stored type strings in button order. Second, for every form type, each box in its list has a matching case in the amount lookup and in the record writer, which is the check that would flag the NEC box 4 gap. Third, the combo switch finds a list for every type, including both NEC year branches.